When a memo window sits on a second monitor to the right of the first, closing the app saves a position pulled back onto the first screen. At the next start the memo reopens somewhere else. The memo should come back exactly where it was left, on whichever monitor it was on.

The save-on-exit code takes the screen from Screen.FromControl and clamps the memo's saved left and top. The lower bound is 0 and the upper bound is the screen's Width or Height minus 100 and 30. The width and height are also trimmed so the window ends at Width or Height. Those values are sizes, not edges. So for a monitor to the right of the first, a memo at X = right.X + 500 is over the limit and gets pulled back near the primary screen's right edge. I'll use the screen's edges instead: X and Y as the lower limits, Right and Bottom less 100 and 30 as the upper limits, and X + Width and Y + Height for the size trim. I'll do this for both memos in every place that saves them, not just one. I'm not adding a general multi-monitor search, because clamping against the memo's own screen is enough here.

The test moves the board onto Screen.AllScreens[1], which assumes that monitor lies to the right. It then places memo 1 at (right.X + 500, 100), records its Bounds, exits with saving, and reopens. It asserts that the Bounds match exactly. This only holds if the memo fits within that monitor and the restore path doesn't clamp it differently, which I should still check.